The proxy classes that wrap pixel-shader texture resources (the 1D, 2D and 3D texture proxies) cast `InnerRef` to `IPixelShaderResourceTexture` before forwarding every member: `BufferPrecision`, `ChannelDepth`, `Dimensions`, `Filter`, `ResourceID`, `GetExtendMode` and `GetExtent`. Several other proxies do the same with their own base interfaces. These casts look redundant and make the forwarding code noisy. We want every member to forward straight to the wrapped object, with exactly the same behaviour as now.

Today each forwarding member in the 2D texture proxy first calls `VerifyNotDisposed()`. It then casts `InnerRef` to `IPixelShaderResourceTexture` before reading a property or calling `GetExtendMode` or `GetExtent`. The 1D and 3D texture proxies are written the same way. So are the color-profile proxy (casts to `IEquatable<IColorProfile>` and `IResourceProvider`), the DXGI proxies (casts to `IDxgiObject` and `IDxgiDebug`) and several Direct2D proxies (casts to `IFactoryProperty`). The cast is probably there because the members live on a base interface of the wrapped type, and at some point it was not clear the compiler would resolve them without help.

`InnerRef` is typed as the derived interface, and the derived interface inherits these members, so member lookup finds them directly. I want to drop the casts rather than add helper accessors or change how `InnerRef` is typed. The casts only restate what the compiler already knows, and removing them leaves the proxy shape and the disposal checks exactly as they are. The one case that needs care is ambiguity. If a derived interface declares a member with the same name as a base member, or inherits one from two bases, the bare call could bind differently or fail to compile. I still need to check each interface involved, especially `IFactoryProperty.Factory` next to a typed `Factory` on derived factories. Where `GeometryRealizationProxy` keeps its explicit `(IDirect2DFactory1)` cast on the public `Factory`, I leave that as it is.

Behaviour should not change. A build that compiles cleanly is the main check. A test should confirm that each forwarded member that calls `VerifyNotDisposed()` still throws after dispose and returns the inner object's values otherwise.